The shared drawing types now live under the ProdLib_Common namespace rather than SolriTia_Common. The SVG export helpers in the CAD tools still reference the old namespace, so they no longer match the primitives callers pass in and the build breaks. They need to accept the relocated types.

Both _CreateSVGGraphFromDrawingPrimitives and GetShapeSVGContent take a List<SolriTia_Common.DrawingPrimitiveBase>. The common library has moved to ProdLib_Common, where DrawingPrimitiveBase and its subclasses such as DrawingArc now live. Many other files are being switched from using SolriTia_Common to using ProdLib_Common. These two signatures spell the namespace out in full, so a using change does nothing for them. I have to rewrite the qualified type name itself.

I am keeping it fully qualified, as ProdLib_Common.DrawingPrimitiveBase, rather than adding a using. That keeps the diff small and avoids clashes with SVG or drawing names in this file. The method names, parameters (including the odd centerPoinX spelling) and bodies stay as they are. Only the element type changes. It is probably worth checking whether the method bodies name any other SolriTia_Common types in qualified form. The test that matters is that the project compiles, and that GetShapeSVGContent still produces the same SVG string for a list of primitives as it did before.